When refreshing appointments fails, for example because the data store call throws, the screen is left with an empty list and the user loses appointments they could already see. A failed refresh should leave the previous list in place. The same applies to the other list screens that refresh this way.

Both refresh paths in this view model call Appointments.Clear() and only then await dataStore.GetAppointmentDetailsAsync(ApptStatus) inside the foreach. If that await throws, control goes to the catch with the collection already emptied. The nearby comment says the user keeps the old list while offline, and that holds only for the connectivity check. A fetch that fails after the check still wipes the list. The list is also empty for the whole time the request is pending.

I will await the fetch into a local first, then clear and add, in both places. I will keep Clear/Add on the existing collection rather than assigning a new ObservableCollection, so any bindings to Appointments keep working. The FAQ, allergen, urgent-care and result-detail view models use the same pattern and need the same reordering. The allergen and result-detail comments also describe the old clear-first behaviour and need rewording. A test should stub the data store to throw and check that Appointments keeps its earlier items. A second test should check that a successful refresh replaces the items instead of appending to them.